Issue 34: on Mono, the windows that have tab pages come up with the controls on those pages pushed out of place. Some controls stretch past the page edge or sit partly outside it, so they are cut off or cannot be reached. This covers the payment, contract, credit, passport-of-deal, directory and tuner forms. Each control on a tab page should stay inside its page once the window has finished scaling on load. We want this fixed so the forms can be used on Mono as they are on Windows.

These forms use AutoScaleBaseSize, and Mono scales such a form while it loads. By that point the tab controls have already sized their pages to the window. The anchored controls on a page grow with the page and are then scaled a second time. A related case: if a tab control's Font is set after its pages are added, it may size a page before the page has its own size. That page would then take its controls' anchors from the small size. Either way, controls end up outside their page.

Adjusting coordinates form by form would be fragile, so I plan one shared helper that each tab-page form calls right after InitializeComponent. It walks the control tree breadth-first, calls SuspendLayout on every TabPage, and on the form's Load calls ResumeLayout(False) so the pages take their controls' anchors as they stand after scaling. Each of the listed forms needs that one call added. I still need to check that nothing in those forms depends on page layout running before Load, and that nested tab controls are covered; the full-tree walk should catch them.

For the test, I show every tab-page form and check that each direct child of every TabPage fits within that page's ClientRectangle. Most of these forms, shown with no participant or record chosen, put up a message and close. The DialogAnswer helper answers OK so the run does not block, and scaling happens either way. I collect the pages before Show, because a form that closes itself may tear down its controls. I gather every offender by form and control name and assert the list is empty, so one failure names all the misplaced controls.